The phone tests can read what the app shows on screen, but they cannot check what the in-process API server recorded, such as saved profile data, step statuses or started flows. Tests need a way to look at that server state and assert that actions really reached the backend.

The Phone fixture builds a WebApplication via ApiServerApp.Create, bound to 127.0.0.1 on port 0, and keeps it in a private readonly field. It exposes DataFolder and ApiUrl, but not the server itself. Tests drive the app and split the output into screens, but nothing lets them see what the server stored. New profile and subject tests need to assert things like the saved email in a user's Profile, a step's StepStatus, and entries in Flows.

The server probably already registers its state in DI as an ApiState, so I can expose it from the fixture with a single expression-bodied property that resolves it through api.Services.GetRequiredService. This needs the Microsoft.Extensions.DependencyInjection using. Resolving it on each access returns the same instance if it is registered as a singleton, which still needs a check. That check matters because tests expect to see data written by earlier requests. Tests should confirm that a saved profile email, a finished step status and a started flow all show up in that state.